Users who come from a group are sometimes created with the wrong login name and domain, because the code always reads the first entry of the user lookup result even when a second entry holds the real user. Separately, clearing stored session values leaves stale entries behind in the local collection. Both should behave correctly.

When a user is derived from a group, I build the ColdUserEntityDTO from users[0], splitting it on double quotes and taking element 1 as the name and element 5 as the domain. When users holds more than one entry, the entry I want is probably the second one, and the first is probably some header or unrelated record. So I pick users[1] whenever users.Length > 1 and fall back to users[0] otherwise. I use the same selection for both the name and the domain so the two fields can't come from different entries. A single-entry array behaves exactly as before. I'm not adding any bounds checks on the split indices; that assumption stays as it is. A test should cover both the one-entry and the two-entry case and confirm the name and domain come from the expected entry.

In the cleanup loop further down, I remove each name from controller.Session, but the values dictionary still keeps the key. That means a later lookup in values could still find an object that has already been discarded from the session. I'll also call values.Remove(name) right there. I need to check that the loop isn't iterating over values itself, because removing from a collection during enumeration would throw. A test should assert that the key is gone from both the session and values.